The hot water overview page starts with no view model, so its XAML bindings have nothing to resolve against and the page shows nothing live. It should be created already bound to its view model, supplied by the app's container, as the other hot-water pages are being changed to be.

Today HotWaterOverviewPage has a parameterless constructor that only calls InitializeComponent. Nothing in this file assigns a BindingContext, so any binding paths in the compiled XAML resolve against nothing unless some caller sets it later. The file also carries usings it doesn't appear to need: ApplicationModel, Communication, the Syncfusion carousel and tab view, localization resources and System.Reactive.Linq. The sibling pages (HeatPumpHwcOverviewPage, HeatPumpHwcSettingsPage, HotWaterSettingsPage) are moving to constructor-injected view models. I'll follow the same pattern so the pages are consistent and resolvable through DI.

I'll take HotWaterOverviewPageViewModel as a constructor parameter. I'll set BindingContext after InitializeComponent, keeping the existing comment about running that call first. I'll trim the usings down to the ViewModels namespace and the MAUI controls. The constructor change means the page and view model probably need registering with the service container. Any place that constructs the page with `new` or sets its BindingContext afterward still needs a look. A test should resolve the page from the container and assert that its BindingContext is the injected view model instance.